The session tests reach into the tray menu in two inconsistent ways. Some go through the fixture's general member lookup, which marshals to the UI thread on its own. Others call the hardware-test reflection helper against the session directly. Every call also repeats a cast to a menu item. The result is noisy assertions that are hard to read, and fixture teardown uses yet another copy of the same expression. I want one short, consistent way for the tests and the fixture to name a tray menu item by its field name, with each test still checking exactly what it checks today.

Today the tests get a tray menu item in two forms. One is `DirectCast(HardwareTests.Member(m_Program.Session, Name), MenuItem)`, used by the `Click` helper, `OpenConfiguration` and the About test. The other is `DirectCast(m_Program.Get(Name), MenuItem)`, used in the assertions about Keep on top, the control panel type submenu, and the Connect/Disconnect enabled states. Fixture `Dispose` spells out the first form again to click `m_ExitMenuItem`. All of these mean the same thing: the session's field of that name, treated as a `MenuItem`. The repeated cast makes lines like the Mini/Large checked assertion long enough that the condition being tested is hard to pick out.

The two forms also differ in where they run. `Get` wraps its lookup in `OnUI` itself, but every `Get` call here already sits inside an `OnUI` lambda, so it asks to marshal to the UI thread while it is already on it. Whether that nesting is harmless depends on how `m_Marshal.Invoke` behaves when it is called from the UI thread. I should look at that, but I don't need to rely on it either way.

I plan to add a small fixture function that takes a field name and returns the `MenuItem`. It will do the reflection lookup and the cast and nothing else, with no marshalling of its own. I could reuse `Get` and just move the cast into a typed variant. That would keep the nested marshalling, and it would suggest the helper can be called from any thread, which hides where the UI work really happens. A plain lookup fits how the tests are already written: every call site is inside `OnUI` or `BeginOnUI`, and `Dispose` already calls it within `OnUI`. The cost is that the helper must only be called from the UI thread. The doc comment and the call sites should make that clear. `Get` stays as it is for anything that is not a tray item.

Edge cases mostly stay the same. A misspelled field name fails the same way it does now, inside `HardwareTests.Member`, or as a null reference if that returns `Nothing`, since `DirectCast` of `Nothing` passes through. A field that is not a `MenuItem` still throws an invalid cast. The `BeginOnUI` uses for Configuration and About must stay non-blocking, because those clicks open modal dialogs that `WaitForForm` then picks up. Only the expression inside the lambda changes, not the choice between `OnUI` and `BeginOnUI`.

Apart from the fixture, every tray item access in the session tests moves to the new helper. That covers `Click`, `OpenConfiguration`, the About test, the startup assertions on the Control Panel Type submenu and Keep on top, the Keep on top toggle checks, the Mini/Large checked state, and the Connect/Disconnect enabled check. Teardown's Exit click uses it too. Other test files may use the same pattern, and I should search for any remaining `DirectCast(...Member(...Session...), MenuItem)` uses.

No new behaviour is under test, so the existing tests are the check. They should keep passing with the same assertions. That pins down that the helper returns the same objects as before, that clicks still go through on the UI thread, and that teardown still ends the session within its timeout instead of throwing "Exit did not end the session". If any test started hanging or failing on cross-thread access, it would mean some call site was not on the UI thread after all.